When a one-time process schedule is deleted and then recreated, the scheduler still tries to update the event it just deleted instead of creating a new one. So the recreated schedule is not saved correctly. A recreate should always produce a fresh event.

In the scheduler's save path, when deleteSchedule is true the code calls eventBusAuthoringServer.DeleteCustomEventWithMappings(customEventId), then keeps going. It builds customEvent, adds the policy mapping from ProcessScheduleDefinition.CreatePolicyMapping, assigns customEvent.ID = customEventId and calls UpdateCustomEvent. The existing comment already admits that after a one-time recreate this ID still belongs to the deleted event. UpdateCustomEvent is then pointed at something that no longer exists. The comment says nothing about a zero ID, but the smallest fix is to reset customEventId to 0 right after the delete. That is better than adding a separate create branch further down, because the update call already handles both cases through the ID.

The non-delete branch keeps its ID, so ordinary updates still target the existing event. A test should delete and recreate a one-time schedule and check two things: the update receives ID 0, and a new event exists afterward. A second test should confirm a normal edit still updates the original ID.